When a managed subclass of OdDgGeoDataCoordinateSystemCategory overrides getNumOfCoordinateSystem, the count it writes never reaches native callers. They get only the result code, so the native side cannot tell how many coordinate systems a managed category holds. Native callers should receive both the count and the result.

Right now the director callback for getNumOfCoordinateSystem is declared through SwigDelegateOdDgGeoDataCoordinateSystemCategory_4 with a by-value int num. SwigDirectorMethodgetNumOfCoordinateSystem passes its local parameter to the override as out num. The override's write lands in that local copy and is thrown away, and only the OdResult, cast to int, goes back to native code. The doc comment on the method already describes this loss. The fix is to declare num as out int in both the delegate and the director method, so the marshaller hands back the native pointer and the override's value gets written through it. I am not trying to return the count some other way, such as folding it into the return value, because that would break the OdResult contract. Making the parameter by-ref matches how the native signature presumably takes it.

The PE class has the same pattern in SwigDelegateOdDgGeoDataCoordinateSystemCategoryPE_3, and its swigMethodTypes3 already uses typeof(int).MakeByRefType(). It needs the same change. Other related files and the native director glue still need a look to confirm they expect a pointer. The comment has to be rewritten too. A test should override getNumOfCoordinateSystem in C#, set a known count, call it through native code, and check that both the count and the result code come back.